When the control preset options list opens for a profile that no lobby character is bound to, the preset slot's text can be stale, and the 360 default layout is chosen without the same follow-up refresh that happens after changing the controller preset. The menu should show the correct preset and layout from the start.

In this setup code I capture _initialControllerPreset from GetProfile(), then call RefreshText on slot 0's OptionListSetting, and only after that assign profile = GetProfile(). If RefreshText reads the profile field, which seems probable, it formats the previous or unset profile rather than the one just fetched. Swapping those two statements makes the text reflect the current profile, and nothing else between them depends on the order.

The second gap is the early return when LobbyCharacter.GetLobbyCharacterWithProfile(profile) is null. That path calls SetDefault360() and exits, skipping whatever normally follows a preset change, so the visible layout probably doesn't match. I'll call OnIncrementController() right after SetDefault360() so the display and its dependent state refresh the way a user's increment would. I still need to confirm that OnIncrementController doesn't cycle the preset past the 360 default. The comment says the initial preset is captured before any increments so RevertPresetsOnCancel can restore it, and that capture still happens first. A test should open the menu with no bound lobby character and check that the slot text and layout both match the profile's 360 default.